The table-structure editor for reports calls on its model for things the model cannot yet do. It needs a table data preview that it can keep and show. It also needs to add a column to a column group, add a group, split the code column, switch row codes between single and composite, and apply a chosen autofill group. The model has none of these, so the editor cannot be built against it. I want the model to offer all of them. Any operation whose rules are not yet settled should fail clearly and never quietly change the table structure.

The report-structure model in Allabex.Svod.DomainModels.ReportStruct can already load dictionary columns through dbo.unidict_col_get and save itself. It has nothing for the editing actions the table view invokes, and nowhere to hold a preview of the table's data. The view probably expects a preview object it can sort, filter and mark in a grid. It also expects methods for column groups, the code column, code mode switching and autofill groups. Until the model has these members, the callers do not compile.

The preview can be a plain settable property of type SchemableRelationalOutcome. It stays null until something builds it, and it needs a using for Allabex.Core.Data.DataSchema. The editing operations are different. I don't know what a column group or a kind of column is in this structure. I also don't know what form the view's split result takes, how the code columns change between single and composite codes, or where the table keeps its autofill groups. A guessed implementation could write a wrong structure on the next Save, and that is worse than refusing. So each of these methods throws NotSupportedException with a message saying which part is unknown. Where a parameter's type is unknown, it is taken as object. SwitchToSingleCode and SwitchToCompositeCode accept the background handler and data source the view will likely pass, but they do not use them yet. Other models in this batch, such as the new SUR test model, follow the same pattern.

The view-side callers still need a look, to make sure an exception from these actions is reported to the user rather than crashing the editor. A test should check three things: the preview is null on a fresh model and keeps whatever is assigned to it; each of the six operations throws NotSupportedException; and Save behaves exactly as before.